Unregistering a work item's alarms finds the jobs to remove by reading the whole alarm job log and filtering it in memory. This is done in two alarm classes. Both should instead ask the log store only for that work item's job ids, so cleanup stays cheap as the log grows.

Right now unregistering pulls `GetAlarmJobLogInfoQueryResult()` through the service locator. It then filters in LINQ on `IdCase`, `IdWorkItem` and `IdJob != 0` before taking the distinct ids. The same logic lives in both alarm classes. Depending on the backend, that probably materialises far more rows than needed. The base classes already expose `getAdhocAlarmJobEntry` through `alarmBehaviorDA`, so that seems the natural route. But it returns a single int, and each enabled alarm logs its own job, so one id is not enough. The Azure version of it also does not search every alarm partition.

I'll replace the single-entry helper with a list-returning one. It goes down the same chain: alarm base class, then `alarmBehaviorDA`, then `JobLogService`. The LocalSQL store runs a `SELECT DISTINCT` filtered by case and work item that excludes job 0. The Azure store queries across all partitions, then drops zeros and dedupes. Callers in this class and the other alarm class switch to it. A test should pin that, for case 3 and work item 500, the list returns job 11 even though the single-entry lookup gives 0.